When a wing ship warps back in while its speed is reversed, because its waypoint lies behind it, it does not move in toward the station with the rest of the wave. It should head in with its wave whatever the sign of its current speed. Otherwise it lags behind or strays away.

When an agent goes live, AIAgent registers it with AISimulator.sim through AddAgent. It passes maxSpeed as it stands. This happens both on first entry and when a returning agent reuses its old agentId. A ship backing toward a waypoint behind it carries a negative maxSpeed. If it warps in at that moment, the simulator probably gets a negative speed cap. I expect that cap pins its velocity at zero or pushes it the wrong way, so the wingman never closes on the station.

The fix is to pass Mathf.Abs(maxSpeed) on both AddAgent calls. The simulator then only ever sees a speed magnitude. The agent's own maxSpeed keeps its sign for local steering. I would rather fix this where the agent is registered than clear the reversed state on Appear. Other callers may depend on that sign, and that still needs a look.

The test picks a wing ship whose wingLeader is set and is not the ship itself. It takes the ship out of the simulation and sets maxSpeed to minus half its shipAttributes.maxSpeed. It then calls fx.Appear. After a 6-second wait, it asserts the ship has moved closer to the Stage1 station than it was right after appearing.